The source-coordinate field on `ActionDetail` is misspelled as `m_source_crood`. Everyone who reads or greps for it trips over the typo. It should be spelled correctly everywhere it is used, with no change in behaviour for reinforcement navigation or action parsing.

Right now `ActionDetail` exposes the march origin as `m_source_crood`. `ActionModel` fills it from the `src_coord` JSON array. `ConsulateCtl` reads it in two places: the per-item location button handler, which indexes `m_reinforce_list` by the number parsed from the item root's name, and `action_troop_derail_sent_location`, which uses `m_cur_select_index`. Both take the coordinate and hand it to `SwitchToWorldMap`. The name is just a typo, but it makes searching for "coord" miss this field, and it invites new code to copy the typo.

I'm doing a straight rename to `m_source_coord` rather than adding an alias property. The struct is a plain data holder, and an alias would keep the bad name alive. Because this is a public field, any other reader of `m_source_crood` will fail to compile until it is updated. That makes the compiler the check that every use is covered, so the project does not need a full search. The JSON key `src_coord` stays as it is, so the server contract is unaffected. A test should confirm that a parsed action still carries the same coordinate and that both location handlers still navigate to it.